The UI tests can't exercise the transfer channel's block-list Save and Open menu items. Those commands show a modal file dialog that blocks the test. We want tests that save a block list to a temporary file, reopen it and check that the rows come back unchanged.

The test helper class already has helpers that drive the window's message loop, such as Pump. The new interval test also relies on a MessageBoxOf helper. Nothing answers a file dialog, though. A save or open handler that calls ShowDialog blocks the test thread until someone closes the dialog. I could add a seam in the form to inject the path, but that changes production code just for tests. Instead I'll start a WinForms Timer before running the action. The modal loop keeps pumping, so the timer fires inside it. On each tick it scans Application.OpenForms for a form whose type name contains "DialogForm". It then writes the path into the editable ComboBox, skipping DropDownList ones such as the file-type filter, and clicks the button labelled "Save" or "Open".

This depends on the dialog being a managed form with those control types and captions. That probably still needs a look, because a native common dialog would never appear in OpenForms and the test would hang. The timer stops once it finds the dialog, and again after the action, in case no dialog appeared. The list of OpenForms is copied before iterating. The round-trip test should pin down the row count and each cell's string value after reopening the file.